The form-field and page extraction code is hard to follow because many names say something other than what the code does. A filter named for page-number validation actually drops read-only and signed fields, a method called UnRotate only shifts by the crop box origin, a flag called emptyVal is true when options exist, and a local called PageNumber sits beside pageNumber with a different meaning. Please rename these so each says what it does and simplify a few redundant temporaries. Behaviour and output must stay exactly the same. The goal is that the next person reading this code isn't misled.

Reading the extraction class, the misleading names cluster in a few places. HasValidPageNumberSpecified never looks at a page number. It returns false for read-only text and choice fields, raising readOnlyFields as it does, and for signature fields whose GetValueAsBool is true. Every other field passes. ExtractFormFields uses it as a keep-or-drop gate after parsing. UnRotate does no rotation. It subtracts the crop box's x1 and y1 from the rectangle, and the rotation switch follows it separately. In the page loop, PageNumber is an iteration counter that becomes NumberOfPages, while pageNumber comes from the iterator. Two locals that differ only by case invite mistakes.

The smaller names are just as confusing. In both annotation loops, sigFieldsCount holds GetNumAnnots, so it counts every annotation, not signature fields. isSelectionOfFieldsOnScreenCorrect is true when width and height are both zero, which is the case that gets logged and skipped. In the choice parsing, emptyVal is true when Opt exists and is an array, the opposite of what it says. obj is that Opt value, and value1 is the string value with no value2 anywhere. In the radio code, parsed holds the Parent object, and in GetOnValue, parsed is the AP dictionary and itr is its N entry, not an iterator. The signature branches call a boolean signatureField.

I'll rename rather than restructure, because the logic is fine and the risk is all in the reading. HasValidPageNumberSpecified becomes IsFieldKept, which matches how the call site reads with its negation and continue. UnRotate becomes SubtractCropBoxOrigin, which its doc comment already describes. PageNumber becomes pageCount. The other locals become annotCount, hasNoSize, hasOptions, options, value, parent, ap, normal and isSigned. I considered splitting IsFieldKept into separate read-only and signed checks. I'm not doing that here, because the read-only counter is updated inside it and moving that would change more than naming. A few temporaries add nothing: tagsToDelete is read once, page_rotate only copies rotate, and pixelTop is returned straight away. I'll inline those, which changes no evaluation order that matters.

Both renamed methods are private, so the call sites that need updating are in this class: the IsFieldKept call in ExtractFormFields, and the SubtractCropBoxOrigin call before the rotation switch. Comments that mention the old method name also need to follow, or they will point at something that no longer exists. That covers the readOnlyFields comment before the page loop, the step summary above the widget loop, and the note in the signature case. I should still search the project for any reflection or string use of these names, though private helpers are unlikely to be reached that way.

The edge cases are about keeping meaning intact. In the annotation loop, the continue for unsigned signatures must still test the negated value, so renaming to isSigned must not flip the condition. The combo and multi-select comparisons must use the renamed value in both branches. Inlining the HasTagsToHandle call still sets documentModified and saves only when it returns true.

A test should pin down that results are unchanged on representative PDFs. NumberOfPages should equal the count of pages iterated. ReadOnlyFieldsCount should count read-only text and choice fields, while signed signatures are dropped without being counted. Unsigned signatures should not reach foundFields in the annotation-only path, and zero-by-zero boxes should be skipped. Choice items should carry the same IsSelected flags, and coordinates on a page with a non-zero crop box origin should come out the same for each rotation.